Users need to pick a planar face on any element in the model, including faces of family instances, and have tools read that face's origin, direction, normal and plane in project coordinates. Today the code cannot turn a picked face reference into a face it can place in the project.

The geometry extensions currently work on a bare Face; for example, GetNormal returns a planar face's own normal or computes one at the middle of its parameters. FaceAndTransfom already carries a Face, a Transform T and the Element. What is missing is a single step from a Reference to a face in project terms. Faces taken from an instance come in its type's coordinates, so the face alone is not enough. I will write an extension on Reference that gets the element through the document and the geometry object through the element. When that element is an Instance, it keeps the element's transform.

I am putting this helper here, not inside the selection filter, so that the new planar-face filter and the prompt can both call it. The filter then only adds the PlanarFace check. The helper must return null for a null reference, which is what a cancelled prompt passes on. It must also return null for a null document, a missing element, or a reference that does not point at a face. For a non-instance element such as a wall, T stays null, so the new placement helpers on FaceAndTransfom pass points through unchanged. Tests should cover four cases: an instance face comes back with its transform, a wall face comes back with a null T, an edge reference gives null, and a null reference gives null.